The real-time SNMP trap, syslog and event-log documents are near copies of each other. Each one separately subscribes to its service object, adds incoming entries as rows, drops the oldest rows past the row limit and unsubscribes when closed. A fix in one does not reach the others, and they have already drifted apart: the trap document cannot be paused, while the other two can. I want all three to share one implementation of this behaviour, so that they act the same. Each document's columns, title, host handling and filter should stay as they are today.

Today RealTimeSnmpTrapServerDocViewModel derives straight from DocumentViewModel and implements IComplete, IDataTable, IRealTimeDocViewModel and IDisposable by itself. It keeps its own subscriptionId, Host, FilterModel, MaxEntries, DataTable, ItemVMs, OnComplete and SyncFromState. InitializationComplete runs OnComplete and fires StartAsync. StartAsync subscribes to "TrapReceivedEvent", casts args[2] to SnmpTrapEntry[] and posts OnTrapReceived to the UI context. It then calls SubscribeToSnmpTraps and ReadSetFilter. OnTrapReceived builds one DataRowEx per entry and trims the oldest rows while ItemVMs.Count exceeds MaxEntries. Dispose calls UnSubscribeFromSnmpTraps, but only if MainViewModel.Instance is connected. The syslog and event-log view models repeat nearly all of this. They differ in their object id, the event name, the argument index holding the entries, the unsubscribe method, the table name and the row shape. Unlike the trap document, they also have IsPaused.

The duplication exists because nothing shared holds this lifecycle, so each document carries its own copy. I am putting it into a generic abstract BaseRealTimeLogDocViewModel<TEntry>. Its constructor takes the object id, the unsubscribe method name, the host and the table name. It sets Host, normalising null to an empty string, and creates the DataTableEx. It owns FilterModel, MaxEntries, IsPaused, DataTable, ItemVMs, OnComplete, SyncFromState, InitializationComplete and Dispose. The subclass keeps only what is truly its own: the column definitions, an overridden StartAsync, a ToRow mapping from one entry to its object array, and ToString.

I could have moved StartAsync wholesale into the base as well. The service calls that follow the subscribe differ, though. The trap document sends SubscribeToSnmpTraps with the host and then ReadSetFilter. The syslog and event-log documents send their level flags, and the event log also sends a log name. So only the common step moves into a protected SubscribeAsync(eventName, argIndex). It wires the event, casts args[argIndex] to TEntry[] and posts the batch to the context. The trap document passes "TrapReceivedEvent" and 2, where the others pass 1. subscriptionId becomes a protected field so that StartAsync can still hand it to the service. I am keeping the per-kind override rather than a template with hooks, because the surrounding calls share too little to justify one.

Several edge cases need care. The trap row mapping has to stay exactly as it is now: DateTime, Host, TrapOid, Oid, Value and DataType.ToString(). It must also keep the same order as the six columns added in the constructor. The trimming rule has to stay the same: rows are removed from the front while the count is above MaxEntries, and the DataTable row goes along with the RowData. Dispose must still skip the unsubscribe call when the client is disconnected, and the base must call the method name each subclass passes in. The trap document now gains IsPaused from the base. Per the base's contract, entries that arrive while paused are not added. That is a real behaviour change for traps, and it is the consistency I want. Any view that binds IsPaused for the other two documents may want the same toggle for traps, which still needs a look.

The two removed usings, System and System.Collections.ObjectModel, are no longer needed here. The syslog and event-log view models move onto the same base. The event log passes log ?? "" as the table name and keeps its own Log property. Anything that reads these documents through their interfaces or through Host should keep working, because the base still implements the same four interfaces. I still need to check the callers that construct these documents, and anything that referenced OnTrapReceived or OnEntriesReceived by name.

Tests should pin down a few things. Feeding a batch of SnmpTrapEntry values should yield rows with the six values in column order. A batch that exceeds MaxEntries should leave exactly the newest MaxEntries rows in both ItemVMs and DataTable. While IsPaused is set, arriving entries should add nothing. A null host should become an empty string, and ToString should return just the SNMP trap title in that case. Disposing while disconnected should make no service call.